Callers reach the shared game server client and the current player session through two accessors whose names, kxx and sws, say nothing about what they return. Every call site needs a glance at the definition. These should read as what they are: getting the client instance and getting the session.

In the blacksmith socketing coroutine, the stone is equipped through GameServerClient.kxx().EquipSocketStone. The refreshed item is then fetched through GameServerClient.kxx().sws().svf().tgo().qvz(equip_uid). kxx clearly returns the singleton client and sws the GameSession, but the names hide that. The same pattern repeats across many files: session getters, gold properties, stage lookups, payload builders. I'll rename the two accessors to GetInstance and GetSession. That is a pure rename with no behavior change, so the equip request, the LayerDown call, the error path and the effect spawn all stay exactly as they are.

I'm deliberately not touching the deeper chain (svf, tgo, qvz, juj). Those accessors need their own pass, and mixing them in would widen the change. Since this is a rename, every caller in the project has to be updated together or the build breaks. That includes files under namespaces A, DS, GarriNex.Field and others. A compile of the whole project is the real check. Beyond that, a quick socketing run should still show the updated equipment item.